The relationship classes in the ConfigurationSectionDesigner namespace, such as BaseConfigurationTypeHasBaseClass, carry a wide set of convenience members on top of their core API. These include store-based constructors, static get/set role accessors, role-collection getters for the opposite end, and a single-link lookup. The same work is already possible through the partition-based constructors, the link accessors and GetLinks. I want these relationship types cut down to that smaller surface, consistently across the other relationships, so the API is simpler to maintain and no code depends on the extra entry points.

Today BaseConfigurationTypeHasBaseClass offers two ways to build a link. The store-based constructors take a Store and resolve the partition with store.DefaultPartitionForClass(DomainClassId), falling back to null when the store is null. The partition-based constructors take a Partition directly. Beyond construction, the class has static GetBaseClass and SetBaseClass, which go through DomainRoleInfo.GetLinkedElement and SetLinkedElement on SourceBaseConfigurationTypeDomainRoleId. It also has GetDerivedClasses, built on GetRoleCollection with the target role id, GetLinksToDerivedClasses, and a GetLink(source, target) that walks the source's links and returns the first whose TargetBaseConfigurationType equals the target, or null.

All of these duplicate something simpler. A caller holding a Store can pick a partition itself and use the partition constructor. The base class and derived classes of an element are probably reachable as properties on BaseConfigurationType itself, though I still need to check how those properties are implemented before trusting that. GetLink is the first element of what GetLinks already returns for the same pair. Keeping both forms doubles the surface I have to keep consistent across every relationship type. The same pattern shows up in AttributePropertyHasPropertyType, ConfigurationSectionModelHasTypeDefinitions and AttributeHasParameters, so the trimming should be uniform rather than done piecemeal.

What stays in this class is the source/target convenience constructor, the partition-based constructors, the BaseClass role region with the accessor that returns the link to BaseClass or null, and the source-target region with GetLinks. I keep GetLinks because it is the general form and GetLink can be rewritten on top of it. I drop the whole DerivedClasses role accessors region, since both of its members are opposite-end conveniences. An alternative would be to mark these members obsolete and leave them in place. But there is no outside consumer I know of that needs a deprecation period, and obsolete members still have to compile against the modeling library, so removal is cleaner.

The edge cases are in callers. Any code that passes a Store instead of a Partition to these constructors will stop compiling and must choose a partition explicitly. If such code could receive a null store, it previously ended up passing a null partition to the base constructor, and the replacement should keep that behaviour or fail clearly. Any caller of GetLink that relied on the null result for "no link" needs an empty-check on GetLinks. Code that uses SetBaseClass to replace a base class needs a look: it has to do the same replacement through the element's property or by deleting the old link and creating a new one. I also still need a look at whether serialization, connection builders or rules in other parts of the project call any of the removed statics. They probably do in places, and those calls have to move to the remaining API.

In the other relationship files, the source/target convenience constructor goes, along with the static role accessors such as GetType/SetType on AttributePropertyHasPropertyType and GetTypeDefinitions/GetLinksToTypeDefinitions on ConfigurationSectionModelHasTypeDefinitions. Call sites for those need the same review.

For tests, I want the project to build with no references to the removed members. Beyond that, a test should create a BaseConfigurationTypeHasBaseClass through the partition constructor and check that the link accessor returns it. It should also check that the accessor returns null when no link exists, and that GetLinks(source, target) returns exactly the matching links and an empty collection for an unrelated pair. Equivalent checks for one or two of the other relationships would confirm the trim is consistent.